The runtime layer no longer builds against the current meta model. The model's enum members have new names: DefinitionStructure now uses Type and Block where the code still says LocalType and BlockType. Several interface names, such as the field, local, parameter, check, external, type-definition and special-answer-setting interfaces, now resolve ambiguously between the model and runtime namespaces. The definition-conversion code has to compile again and still map every model definition to the same runtime object as before. Runtime metadata loading depends on this code, so nothing downstream can be built or tested until it compiles.

The conversion switch on definition.DefinitionStructure sends each model definition to a runtime counterpart. Type and block definitions go into GetTypes(). A field is added before its Init, so Init sees a field that can already be found by name. Locals copy IsGenerated. A parameter is registered as an ITypedMetaDefinition and then initialised. A check gets a non-name type registered under ComposedName(definition.Name), and that same name is passed to Init. Externals are initialised and then added. That logic is fine. What breaks is the names. The case labels LocalType and BlockType probably no longer exist on the model enum, which now appears to call them Type and Block. Interfaces like IFieldDefinition or ICheckDefinition are probably visible through both the model and runtime usings, so the compiler cannot choose between them.

I want the mapping to behave exactly as it does now, so I only change spelling. The case labels become DefinitionStructure.Type and DefinitionStructure.Block. Every cast and declaration that refers to a model interface gets the Model. qualifier: IFieldDefinition, ILocalDefinition, IParameterDefinition, ICheckDefinition and IExternalDefinition, in the switch and in the internal Add(IFieldDefinition, FieldDefinition) overload. The Model. qualifier already works here, because Add already reads Model.ISpecialAnswerSettingCollection. For names used all through the file, a using alias is cleaner than qualifying every occurrence. ISpecialAnswerSetting and ITypeDefinition point to the model. ProcedureDefinition and TypeStructure point to the runtime.

I could instead remove one of the broad namespace usings and qualify the other side everywhere. That touches far more lines and makes it easier to bind a name to the wrong type by accident. Aliases fix the choice once at the top of the file and make it explicit. Other files in the runtime are getting the same TypeStructure alias, so the approach stays consistent.

The risk is a name that compiles but binds to the wrong interface. A cast with "as" to the wrong type would not fail to build. It would return null at run time and throw later, for example at localDef.IsGenerated or checkDef.BlaiseType. So every cast in the switch must name the model interface the incoming definition actually implements. The check case casts to Model.ICheckDefinition twice, once for checkDef and again for Init, and both must agree. The Add overload's parameter type must match the argument cast in the Field case, or overload resolution could pick a different Add. Elsewhere, the TypeStructure alias has to agree with how other code compares against Meta.Model.TypeStructure explicitly. That still needs a look wherever both enums show up in one file.

A test should load a data model that has every definition kind: a local type, a block, a field with special-answer settings, a generated local, a parameter, a check and an external. It should assert that each one appears in the runtime model with its name, its type and, for the check, the composed type name. It should also assert that a field can be looked up by name during its own Init.